The treasure/drop list item still checks drop types and rarities through the old QuestStage enums, eDropType and eDropRarity. Other quest screens now read these shared constants from each model's Constants holder. This view should do the same, so that drop type and rarity checks stay consistent across the codebase and keep compiling as the old enums go away.

Today the item setup compares drop.treasureType and drop.rarity against casts of QuestStage.eDropType and QuestStage.eDropRarity. Drop_Card together with Legend turns on the acquired/complete image. In the switch, Drop_Treasure loads the item icon, and Drop_Card chooses rareSprite when the rarity is at least Super and normalSprite otherwise. The surrounding screens are moving to per-model Constants holders. So I will map Drop_Card to TypeTreasureRecipe, Drop_Treasure to TypeTreasureItem, Legend to TypeRearityBlack, and Super to TypeRearityGold. The names differ, so the mapping has to be checked by value and not by wording.

I keep the int casts and the >= comparison as they are. The rarity threshold then means the same thing only if TypeRearityGold has the value Super had and the rarity ordering is unchanged. That needs a look at the Constants definition. TreasureImageName is indexed by drop.rarity, so any renumbering of rarity values would break it too. A test should pin down three cases: a recipe drop of black rarity shows compImage when acquired, a gold-or-higher recipe drop gets rareSprite, and an item drop loads its icon.